TIFF files that use JPEG compression cannot be decoded today, whether they are strips or tiles, gray, YCbCr, or plain RGB. These files are common, for example output from tiffcp -c jpeg. The TIFF reader should decode each JPEG-compressed block into correct pixels using the existing JPEG decoder. The results should match libjpeg/libtiff closely.

The JPEG decoder core already has a full pipeline. Decode takes a stream, a DecodeRequest, a row sink, limits, and a callback that chooses a JpegColorPlan, then hands off to Run. There is also a BufferSink that collects rows. The TIFF codec, however, should not depend on the JPEG codec directly. The TiffJpegSeam.DecodeJpeg delegate lets TIFF call out without that reference, and JpegFormat's private constructor can fill the delegate in with ??=. I'll add a static DecodeTiffBlock to JpegDecoderCore whose signature matches that delegate: data, width, height, component count, a ycbcrToRgb flag, and a destination span.

The TIFF container already states the color interpretation, so I won't let the JPEG markers decide it. Instead I'll force the plan through the callback: 1 component means Gray, 3 means YCbCr or Rgb depending on the flag, and anything else means Cmyk, passed with false and left uninverted. I'll decode into a BufferSink at plan.Format(8), with the rect covering the full width×height. Then I copy the smaller of the buffer length and the destination length, so an edge tile or a short destination can't overflow. Copying the span into a MemoryStream is simple, though it allocates. Tests should compare the ycbcr tiles, the RGB strips, and the gray strips against libtiff's decode within a small mean tolerance.